When a current probe's calibration fields for channels 5, 6 or 7 are empty or not numbers, or the minimum and maximum voltage are set to the same value, the channel's conversion is wrong. Equal voltages with different current values give an infinite ratio, which is kept as is. Even when the ratio falls back to 1.0, the offset is left as NaN or infinity. Readings then come out as NaN or infinity rather than as plain pass-through values. A bad calibration entry should fall back to an identity conversion, with ratio 1 and offset 0, so the channel still shows usable numbers. Channels 8 and A have the same problem and need the same fix.

For each of channels 5, 6 and 7 there are two functions with the same body, one of them CurrentProbeschNRatio. Each reads the min/max current and min/max voltage text boxes with double.TryParse. It computes g_CurrentRatiochN as (MaxX − MinX) / (MaxY − MinY) and then g_CurrentConstchN as MinX − ratio × MinY. If the ratio is NaN it resets the ratio to 1.0 and leaves the constant alone.

That guard misses two failures. First, if MaxY equals MinY while MaxX differs from MinX, the division gives positive or negative infinity rather than NaN, so the ratio stays infinite. Second, whenever the ratio is NaN, the constant computed from it is also NaN, because MinX − NaN × MinY is NaN. Resetting only the ratio still leaves a NaN offset. A failed TryParse writes 0 to its out argument, so empty or malformed boxes give 0/0. That is the NaN case, and in it the reset is currently wasted on the ratio alone. In the infinite case the constant is either infinite or, when MinY is 0, NaN again, since infinity times zero is NaN. The offset is probably added to ratio × voltage wherever the conversion is applied, so any of these values poisons every reading on the channel.

My fix keeps the current shape. After computing both values, I check whether the ratio is NaN or infinite, and if it is, I set the ratio to 1.0 and the constant to 0.0. That gives a true identity mapping, not a half-reset one. double.IsInfinity covers both signs, so I don't need separate checks for positive and negative infinity. The code also suggests another approach: test the voltage span for zero before dividing, or reject the entry when the text changes. I'm not doing that. Checking the result also catches overflow from very large inputs, and it changes nothing about when or how the values are read. I wrap the single reset statement in braces so both assignments sit under the condition.

Some cases stay as they are. A ratio that is finite but extreme, such as one from two nearly equal voltages, still passes through. That is outside this fix. Valid calibrations behave exactly as before, because the new branch only runs on non-finite ratios. The constant only needs a reset when the ratio was non-finite: with a finite ratio and finitely parsed inputs, the constant computed from them is finite too unless ratio × MinY overflows.

All six functions in this file need the same edit. Channel 8 and channel A sit elsewhere, one using f1/g1/f2/g2 names and the other x1/x2/y1/y2, but they follow the same pattern. They should get the identical guard and constant reset, using 1 and 0 for channel A to match its style. Any other channel with this formula is worth a check.

A test should pin several cases, each checked on both the ratio and the constant. Blank fields for one channel should give ratio 1 and constant 0. Equal min and max voltages with different currents should give the same result, in both the positive and negative direction. Equal voltages with MinY at zero should be included so that the NaN constant case is covered. An ordinary calibration should still give the expected slope and intercept.